The code still lives under the old TalviTec.PPSP root namespace, but the product's assemblies are moving to the VELDEVAN root. Until this file's namespace and imports follow, the raster image print progress model in ResourceManager.Cms.Models will fail to resolve its dependencies and will not build with the rest.

Today this file declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Services, PrintService, Foundation, Proxy.ResourceManager, Framework, Framework.Models and Foundation.Resources.Messages, all under TalviTec.PPSP. The sibling Cms and Job models are moving to VELDEVAN roots in the same effort. So this model would sit in a namespace nothing else uses and would reference namespaces that no longer exist. I want a straight prefix swap: TalviTec.PPSP becomes VELDEVAN, and the sub-paths stay exactly as they are, including Proxy.ResourceManager.

I considered keeping the old namespace with a using alias. I rejected it because it would split the Cms.Models namespace across two roots and leave the types that share it out of step. The class body should need no edits, since only the qualifiers change. I still need to check that every referenced project really exposes VELDEVAN.Proxy.ResourceManager, and that no XAML or reflection strings still spell out the old full type names. The test is simply that the solution compiles and that this model resolves from VELDEVAN.ResourceManager.Cms.Models.